The static word-array helpers behind BigInteger have meaningless five-letter names: the class durnz and methods such as nuddw, lczsu, nasoz, homae, uupmy, eymfn and qgexs, plus sibling helpers like tqqnp.wglln and rvtyj.cfluf. Anyone reading FromByteArray, Parse, GetBytes or the sign-handling code has to open each helper to learn what it does, which slows review and invites mistakes. These helpers should have descriptive names that say what each one does: reading signed or unsigned bytes, parsing hex, writing words back out, and so on. Behaviour must stay exactly the same.

Right now durnz is a static class of conversions between little-endian uint arrays, where words[0] holds the lowest 32 bits, and bytes, hex strings or ulong arrays. The doc comments already say what most methods do. homae rounds the byte length up to whole words, so 5 bytes give 2 words, then calls uupmy. nuddw drops the trailing zero bytes, which are the most significant ones, and returns the shared empty array when nothing is left. lczsu reads two's complement. It inverts, masks the padding bits and adds one, and it widens the result by one word when the add carries out. eymfn writes words back into exactly length bytes. The names carry none of this, so the comments do all the work, and every call site in BigInteger is opaque.

The cause is just naming. No logic is wrong, so the change is a rename and nothing more. I'll name things after what they do: WordArrayConversion for the class, ReadWords and ReadWordsInto, ReadUnsigned, ReadSigned, ParseHex and ParseHexInto, WriteWords, and WriteWordsToSegment for unjcb. I'll use GetUInt32AtBit and GetUInt64AtBit for qgexs and lnilz, which pull a value out of a ulong array at a bit index. Where a method returns a new array and a sibling fills one the caller passes in, the second gets an "Into" suffix. That makes the pairing clear without touching the signatures.

I also considered merging the pairs into single methods with optional buffers, or turning these into extension methods on uint[]. Either would change how call sites read and risk changing behaviour, so both are out of scope here. Parameter lists, defaults such as minimumLength, and the static constructor that sets EmptyWords all stay as they are. Only the constructor's name follows the class name. The odd eCWcf2YQx4W78qU84W guard calls and the eC7UMYxffwgYWLHCJH call in the static constructor are unclear to me. I'll leave them exactly where they are.

The sibling helper classes get the same treatment, since ReadSigned calls into them. tqqnp becomes WordArrayAddition, with wglln as AddWord and nqmgl as Add. rvtyj becomes WordArrayBitwise, with cfluf as Not and hnobd as And. In BigInteger, yalnx.ktveu becomes WordArrayMultiplication.Multiply and knusi.bywdl becomes WordArrayDivision.DivideInPlace. Every call site has to be updated: FromByteArray, FromSignedByteArray, Parse, the two multiply paths, the division with remainder, and GetBytes. Other callers may exist elsewhere in the project, so I'll let the compiler find any I miss. Nothing should reach these by reflection or by string name, but that probably still deserves a quick search.

The edge cases are worth pinning down, because a rename done by search-and-replace can route a call to the wrong sibling, for example ReadWords where ReadUnsigned was meant. That would quietly stop the trimming of zero bytes. ReadSigned has the trickiest branches. A length of 0 gives sign 0 and an empty result. Non-negative input gives sign 1 through the unsigned path. Negative input gives sign -1, and when the add of one carries, the result grows by an extra word.

For tests I'd check round-trips through FromByteArray and GetBytes, including input with trailing zero bytes that should trim to the shared empty array. For FromSignedByteArray I'd cover a negative value whose length isn't a multiple of four, so the padding mask matters, and an all-0xFF input, which should come back as magnitude 1 with sign -1. Parse should be tested with and without the prefix. The results must match what the current build produces.